The social-bonus code on the account screen uses local names that say nothing about what they hold. The popup builder's caption variable is just `button`, and its two buttons are `btnTrue` and `btnFalse`. In the bonus list, the inner layout is `outerLayout` while the outer one is `innerLayout`. Each credential lookup is stored in `resultCredentials`. The names should say what each thing is, and the popup should use the same vocabulary as the other account-page file that builds the same popup. Behaviour must stay exactly as it is.

Right now the share popup takes a token and an isFollow flag and fills three strings. A non-empty token means the Facebook "Post to your wall" text with a "Share" button. An empty token with isFollow false gives the Tweet text. An empty token with isFollow true gives the Follow text and sets the frame's HeightRequest to 180. The title and editLabel names already read well. The third string is called `button`, though it holds only the button's caption, and the Button built from it is `btnTrue`. The popup's cancel button is `btnFalse`. Neither true/false name tells a reader which button dismisses and which one posts. I want `buttonText`, `btnConfirm` and `btnCancel`. The other popup builder is moving to title, editLabel and buttonText, so the two places will read alike.

BonusLayout has the names backwards. It makes a StackLayout with a separator BoxView and calls it `innerLayout`. It then builds a padded vertical stack called `outerLayout` and nests that stack inside the first one. The padded stack holds the title, one BonusInnerLayout row for each bonus that is not ReviewShare, and the lblEarned message when nothing is left to earn. The method returns the wrapper. Naming the wrapper `mainLayout` and the padded stack `bonusListLayout` makes the nesting clear without reading every line.

In ApplyBonus, FindCredentials returns a bool in both the Facebook and Twitter branches, and both store it in `resultCredentials`. `hasFacebookCredentials` and `hasTwitterCredentials` say it is a yes/no test and which network it checks, so `!hasFacebookCredentials` reads naturally in the login condition. I am leaving the key strings, "VELNENIX-Facebook" and "VELNENIX-Twitter" plus Settings.UserEmail, exactly as they are. The comment in the other file says those keys have to change together everywhere they are used.

I only rename locals. I considered pulling the three-way caption choice into a shared helper, since two files now build the same popup. That would change structure and call paths, and the goal here is names only. A helper can come later if it is wanted. For the same reason I leave the existing comments alone. They cover points worth keeping: the token check runs before isFollow, and popUpShowing is cleared before the network call so bonus taps work again while a post is still being sent.

The risks are small but real. Every use of a renamed local has to change with it. That includes the Clicked handlers and the Children.Add calls for both buttons, and the final add and return in BonusLayout. A missed use would either fail to compile, which is easy to spot, or quietly refer to another variable in scope with the same name. So I need to check that outerLayout is not also used somewhere else in the popup method in a way that would clash. In the popup, `outerLayout` is a separate variable and keeps its name. The rename in BonusLayout stays inside that method.

Nothing can change at runtime, so tests should keep passing untouched. Still, the UI facts worth pinning down are these. The button caption is "Share", "Tweet" or "Confirm" depending on token and isFollow. The follow frame height is 180. The bonus section still returns a separator followed by the padded list. ReviewShare bonuses still produce no row. An empty bonus list still shows the element whose StyleId is lblEarned.